Every item added to a list control triggers a layout pass. The shop window adds many columns in a row and then lays the whole list out once at the end, so all the intermediate passes are wasted work while the shop opens. Adding an item should let the caller say whether to lay out right away. The shop should defer layout to its single final refresh.

Today the shop content walks every category. It inserts the daily-deals column either before the first gacha slot or after all categories, adds a single-offer column for COLUMN entries and a two-offer column for GRID entries, and then calls Rect2D.RefreshLayout(false) itself. Each AddItem call currently lays out on its own, which is probably the cause of the wasted work. I am giving the list control's AddItem an explicit boolean argument that decides whether the add refreshes layout. I am making it required rather than defaulted so that every caller in the project has to choose, and none silently keeps the old per-item pass. Places that add a short fixed set and never refresh afterwards, such as the card ability list and the daily-login rarity list, pass true. Places that already refresh once at the end, such as the deck-edit card list and this shop, pass false.

In the shop, all four AddItem calls pass false, including both positions of the daily-deals column. The trailing RefreshLayout is then the only layout pass. It must stay after the last add, or page offsets computed from item rects would be wrong. The TreasureHunt using directive also goes; it is probably no longer needed here, but the build should confirm that. A test should check that the shop still shows every category, with an odd GRID entry leaving the second slot empty and deals placed correctly. It should also check that item positions match those from the old per-item layout.